The console host that drives the game from standard input can only tap named objects or OnGUI labels, type, press back and wait. That leaves parts of the game unreachable. The debug menu opens only after repeated touches in a screen corner. The soft reset needs the screen held for seconds. The news web page talks to the game through messages from its script. Scripted sessions and tests need to touch a screen point, optionally held, and to deliver a page message, as the commands "touch X Y [SECONDS]" and "page MESSAGE".

Today the command loop in Host dispatches on the first word: "tap" goes to EngineHost.Tap with the rest of the line, and the other commands are "type", "back", "wait", "screen" and "quit". Anything else prints a usage line. Every input is addressed by name. Nothing can reach a raw screen coordinate, and nothing can hold a touch over time. Features that watch the touch position or its duration, such as the eight-tap corner that opens the debug menu and the three-second hold that offers the soft reset, cannot be exercised. The web view's page-to-game messages need the page's own script, which the host doesn't run.

I add a "touch" case. It splits the rest on spaces and needs two or three numbers, parsed with NumberStyles.Float and the invariant culture so a decimal point works whatever the locale. The hold defaults to zero, a plain tap. Bad input prints the usage line and doesn't run the loop. After EngineHost.Touch I run the engine for CommandTime plus the hold, so the hold plays out in game time before the next command. Coordinates are pixels from the bottom-left corner, like Unity's touch positions. A "page" case hands the rest to WebViewObject.SendPageMessage and reports when no page is open. Both need implementing on the engine side, and the default help text has to list them.

Tests should pin down several things. Seven corner touches do not open the menu, and a touch elsewhere breaks the sequence. A 2-second hold shows no SYS_SOFTWARE_RESET, but 3.5 seconds does. Page messages reach OpenURL and close the notification.